The contact-sync code in the phone manager is hard to read because of its local names. The filter loops copy each foreach variable into a second local for no reason. The write-back routine calls the matched Live/Google contact `obj` and the matched phone-book entry `obj1`. Its four booleans, which decide whether to insert or update on the phone and SIM, are named like UI labels. I want these locals renamed so the code says what they hold and what they decide. Behaviour must stay exactly the same, because this code writes to the device and any change there is risky.

Three loops each walk a list of LiveGooglePhoneBook contacts: SharedLib.LiveContacts and SharedLib.GoogleContacts in the counting routine, and this.SyncContacts in the paging routine. Each loop names its iteration variable contLG and then does nothing but assign it to a local cont, which the body then uses. The copy adds nothing, since LiveGooglePhoneBook is a reference type and the body works through cont alone. I can name the loop variable cont and drop the copy. The one thing that could break this is the body assigning to cont, which the compiler rejects for a foreach iteration variable. If it builds, the rename is exactly equivalent.

The write-back routine is where the names really hurt. For each pb it looks up the matching source contact with SharedLib.FindPhoneByFromLiveGoogleID, using pb.From, pb.NumberType and pb.LiveGoogleID. It holds the result in obj. It then either removes that contact from LiveContacts or GoogleContacts, or writes it to the modem and updates its IsSync, Name, Number, PhoneIndex and SIMIndex. Calling it contact makes the many later uses readable. In the merge branch near the end, obj1 holds a PhoneBook entry found by phone ID first and by SIM ID as a fallback. It then has its indexes copied and is swapped out of SharedLib.PhonesBook. The name entry sets it apart from the source contact.

The four flags lblPhoneNew, lblSimNew, lblPhoneUpdate and lblSimUpdate look like label controls, but they are plain locals. They are set from pb.SendSIM, pb.SIMID, pb.PhoneID and what is probably a matching phone-send check. They then choose between PBookPhoneInsert, PBookSimInsert, PBookPhoneUpdate and PBookSimUpdate. Naming them insertPhone, insertSim, updatePhone and updateSim puts the action first and lines them up with the ModemGSM calls they guard. I keep every assignment and condition exactly as it is, including the `&& !isError` guards on the two update branches. I also keep the branches that pick which indexes to store and how PhonesBook is rebuilt, since their order encodes the partial-failure handling the comments describe.

I leave the other locals and outcome flags alone: pb, ph, obSim, obPhn, isOkPhone, isOkSIM, isPhoneUp, isSimUp, isError, PhnIndex and SimIndex. Renaming them too would widen the change without making the flow clearer. I also leave the Portuguese comment and the misspelled enum member BookSyncEnum.Goolgle. Fixing the enum would reach beyond this routine into other files that probably use it.

There are edge cases I don't touch. contact can still be null if the lookup fails or pb.From is neither source. In that case the remove calls pass null and the later property writes would throw. entry can also be null if both lookups miss. The rename changes none of this, and I'm not changing that behaviour here. I have to make sure every use is renamed, including the index writes in each branch. Some of those sit far from the declaration, and a missed one would either fail to compile or bind to a different variable.

For tests, the goal is no change in behaviour. A sync run over a mixed list should hit the same modem insert and update calls in the same order. It should leave LiveContacts, GoogleContacts and PhonesBook with the same contents and indexes as before. The counts and paged results from the filter loops should match for each Filter value.